Nothing checks what the SpelEtt letter distractor generator does when a player's distractor count for a letter grows beyond the number of other letters in its dimension. We want that edge case covered: every other letter is offered once, with no repeats, no target and no failure.

The generator picks distractors for a target letter from the letters of its dimension, using the count kept in PlayerKnowledge for that letter. That count grows as the player improves, so it can end up larger than the number of other letters available. Here, a dimension of "a", "e", "i" with a count of three for "a" leaves only two candidates. I expect the generator to cap itself at what exists. A bug here could mean an endless search for a third unique letter, a duplicate, or the target slipping in, so this case should be locked down. I am only adding a test, not changing the generator.

The test builds a generator with the constructor arguments (3, 3, 1, -1), which the comment reads as up to four items and a three-letter dimension. It sets the count for "a" to three and passes three ContentData entries, with "a" as both the TrialItem and the current content. It compares the distractor names after an ordinal sort, since order is probably random, and expects exactly "e" and "i".